The quiz popups (finding a random opponent, the bot-game limit notice, and the challenge invitation) each build the same dimmed background, dark crimson card, white centred text and quiz-styled buttons by hand. Each also carries its own copy of the show and close logic for the popup stack. Any tweak to the look or to how popups open and close has to be repeated in every class, and the copies can drift apart. I want these popups to share one place for their look and their show/close behaviour, with no visible change to how they appear or act.

Right now QuizFindChallengePopup derives straight from PopupPage. It sets the 0.6 black overlay itself and builds a Frame with 24 margin, 16 padding, corner radius 16 and the QuizDarkCrimsonColor background. Inside is a StackLayout with an ActivityIndicator and a Label. Its public Show pushes the page and then calls FindChallenge. Its private Close removes the page only if PopupStack contains it. QuizChallengeWithBotLimitPopup and ChallengeInvitationPopup repeat almost the same Frame, Label styling, button styling, Show and Close. The duplication is the whole problem.

I'll add an abstract QuizPopupPage between PopupPage and these classes. It sets the background in its constructor and offers SetCard(params View[]) to wrap the children in the same Frame and spaced StackLayout. It also has CreateText and CreateButton for the shared label and button styles, plus Show and a protected Close. The find popup has to start searching after it is pushed, so Show calls a virtual OnShown hook. The find popup overrides that hook with FindChallenge, which keeps the old order: push first, then find. A hook is cleaner than making Show virtual, because the push stays in one place and subclasses can't forget it. I considered a shared XAML template, but these popups are built in code, and small helper methods fit that style.

Things to watch: CloseWhenBackgroundIsClicked = false still has to be set after the base constructor runs, and it is. The retry path still pushes without animation and calls FindChallenge(retried) directly, bypassing Show, so OnShown doesn't run twice. The removed usings (System.Linq, Rg.Plugins.Popup.Pages) now live in the base class. PopupNavigation is still needed here for that retry push. A test should check that each popup's Content is a Frame with the same styling and child order as before, that Show pushes exactly once and begins the search once, and that Close does nothing when the page is not on the stack.